Confirming the replay dialog in the pause menu also throws a disk: the same mouse release that closes the menu lands in the game as a throw. Pressing Space while the game is paused can also fire a ready item. And when a release throws nothing (menu click, item, disk limit reached), the charged force carries over into the next throw, which comes out too strong. Paused input should not act on the game, and each throw should start from its own charge.

In Update, the throw fires on Input.GetMouseButtonUp(0) only when GLOBAL.DISKCOUNT is below GLOBAL.MAXDISKCOUNT and launchItemThroughClick, GLOBAL.GAMEPAUSED and clickedPauseButton are all false. The ButtonReplayOK case sets GAMEPAUSED back to false and restores Time.timeScale in that same frame. Because clickedPauseButton stays false there, the throw check then passes. The fix that fits the existing design is to set clickedPauseButton in that case too. That flag already means "this click belonged to the menu", and it is cleared at the end of the frame. A new flag would repeat that job, and reordering the pause logic would be a bigger change.

The item branch checks only GLOBAL.ITEMREADY, so Space or a launcher click fires the item even while paused. I add a !GLOBAL.GAMEPAUSED guard to it. diskForce is only zeroed inside the successful-throw block, so any release that throws nothing keeps its force. Resetting it on every mouse-up after the throw block covers every skip reason at once: pause, replay, item, and limit. Tests should check four things. Confirming replay leaves the disk count unchanged. Space while paused leaves the item ready. A skipped release followed by a normal short press throws with only that press's force. A normal throw still happens and resets the force.